The right-to-left text block wraps Arabic text badly. When one word is wider than the line, it is split, but the letter at the break shows on both lines. The wrapping and non-wrapping paths also start from a form of the text that may not suit how lines are cut and laid out. Wrapped Arabic should show each letter exactly once, in its correct joined shape, with lines and words in the right order. A number typed between Arabic words should still read left to right in place. Our tests only check Latin placeholder text, so none of this is covered.

In WrapText and NoWrapText, the line being laid out comes from InternalText.DisplayText. WrapText then moves startIndex along that string as it fills each TextBlock. When a chunk has no space, the code drops characters from the end of displayStringBuilder until CurrentTextBlock.ActualWidth is no more than MaxLineWidth. It then sets startIndex to the kept length minus one plus the old startIndex. That minus one is the bug. The next line starts one character before the end of the kept chunk, so the last kept letter appears again. The comment claims that offset is intended, but nothing needs it. The kept length is exactly how many characters were placed, so I will drop the minus one and fix the comment to match.

I also want both paths to start from InternalText.ToString() instead of DisplayText. The index arithmetic in WrapText treats the string as text in reading order, which is then cut and placed into blocks. Before I rely on that, I need to check what DisplayText and ToString each return on the text class. ToString probably gives the shaped string in logical order. DisplayText may already be reordered for display, which would not fit how the loop cuts lines. The alternative is to change how each block reverses its text. Changing the source string keeps the existing cutting logic and touches less.

The edge cases are a word split more than once, a split at the very end of the text, and a carriage return that starts a new paragraph. I also need to look at how digits inside Arabic text come through ToString. Their order is a separate concern from the split fix, and I am not sure this change alone handles it.

For tests, I will replace the Latin wrap test with real Arabic letters. Dal, reh, zain, waw and thal do not join to the letter after them, so each shows its isolated glyph, and the expected lines are easy to write. At width 200, the first line should be zain, reh, dal with words reversed, then waw on its own line, then thal after the return. A second test uses an eight-letter word at width 50 and expects five glyphs, then three, each line reversed, with no letter repeated. I will add a small helper that reads line texts from the grid's StackPanel. A keyboard test should type "42" between two Arabic words and check both the raw text and the shown text, with the digits in order.